The drawing core still carries leftovers from early development. Its comments refer to sections of a spec and a requirements document, and to internal ticket numbers such as 3D-37 and 3D-48, which readers of the code cannot look up. A few local variables have misleading or meaningless names, and the file imports the Revit namespace although the core should stand apart from the host. I want the file, and the text-placement class that cites the spec the same way, to read cleanly on their own, with no change in what gets drawn.

The file builds the isometric drawing: it places nodes in 3D or in a presentation projection, draws the pipe runs, adds chained dimensions per alignment, symbols, levels, welds, and then places the texts. Throughout, comments and doc summaries point to "spec §4", "§5.4", "§8.1", "§9.2 bis", "CDC §2.1 bis", and tags like "3D-37" or "3D-48". Those references only make sense next to a document that no longer travels with the code, and the section numbers will go stale. The sentences themselves already explain the rule, so I keep each sentence and drop only the citation. Section banners like "1. placement 3D" and "2. dessin seul (spec §9.1)" lose their numbering too, since the numbers reflect the spec's outline and not anything in the code.

Next come the names. In the loop that emits chained dimensions, the grouping variable is called `coude`, but it is a group of Axe or Pente edges keyed by `Alignement`. It has nothing to do with elbows, and in a file that also handles `Nature.Coude` the name actively misleads. I rename it `alignement`. In `PositionSoudure`, `long2` holds `dv.Longueur`, a plain length and not a squared one, while `l2` a few lines above really is a squared length. The "2" suffix invites exactly that confusion, so it becomes `longueur`. In the node-symbol routine, `ref_` is the first edge with a visible length, used for the default orientation and again for the "Suite" direction and the small-branch fallback. I rename it `premiere`, matching the comment that calls it the first run, and update all three uses so none is left pointing at the old name.

The Revit using at the top should go. This namespace is the host-independent core, and nothing in the parts I am touching refers to Revit types. I still have to confirm by building that no other part of the file leans on that import; if something does, that dependency is the real problem and needs its own look rather than keeping the using.

I deliberately avoid a larger refactor. It would be tempting to pull the dimension-by-alignment loop into a named method, or to rework `PositionSoudure`, but that mixes behavioural risk into a readability pass. Every change here is a comment edit, a local rename or an import removal, so the compiled logic stays the same. Conditions such as the `>= 0.5` visible-length filter, the `> 4` guard with its `2.0 / longueur` clamp, and the `> 0.1` test for the orientation edge are left exactly as they are.

The same citation pattern appears in the `Disposition` class summary ("spec §9.2"), so I strip it there as well to keep the project consistent. Other files probably contain similar references; a search for "spec §", "CDC" and the "3D-" tags would find them, but I limit this pass to what I am sure of.

Since the behaviour must not move, the check is a regression one. Existing drawing tests, or a comparison of the produced `Dessin` for a few sample networks before and after, should match exactly: the same traits, cotes, symbols, weld positions and text placements. The build must pass without the Revit using. A test that pins weld positions on short and long runs would cover the renamed clamp, and one with a "Suite" extremity would cover the renamed orientation edge.